Each PDF object writer in the reports library builds its own "N 0 obj … endobj" framing with line-end bytes taken from the Writer class, and it reads the object number from a field named in the older m_ style. The line-end bytes should come from a single shared place. The object id field should follow the underscore naming now used for the base object's members. All object types should then emit the same output from one consistent convention.

Right now this action object's Write method writes m_id, then " 0 obj", then Writer.Eol. It writes the dictionary inline, with the destination written in place under "D", and ends with Writer.Eol, "endobj" and Writer.Eol. The font, descriptor, graphics-state, image-stream and encryption objects repeat the same framing. The image stream also uses Writer.Cr before the line feed around "stream" and "endstream". I want the LF and CR byte values (10 and 13) held in one small internal constants class, so that the writer class is not the owner of PDF syntax bytes. The base object's id is also becoming _id, and the document reference is becoming _document, so every subclass has to follow.

I'm doing this as a mechanical rename in each Write override rather than pulling the framing into a shared helper. That keeps every file's output byte-for-byte the same for now. I still need to check that Writer.Eol was really LF, and that every remaining reference to Writer.Eol, Writer.Cr and m_id across the other object classes gets updated. A test should compare the serialized bytes of a small document against the current output, and they should be identical.